Some names in the leads view model are misleading. The list returned by GetLeadsAsync is called leadsById, although nothing keys it by ID. The loop variable is a bare c. UpdateLead names its parameter sender, as if it were an event handler. I want names that say what each value holds so the code reads clearly, with no change in behaviour.

When leads load, the view model takes the result of App.DataService.GetLeadsAsync for the current CustomerID and clears Leads. If the array has any items, it adds each one, ordered by FirstName, through ToLeadViewModel. The local is named leadsById, but it is used only as a plain array: its Length is checked and it is ordered by first name. Nothing indexes it by ID, so the name is wrong. The loop variable c reads like a leftover from a "contacts" version. In UpdateLead, the parameter sender suggests an event handler, but the method just takes the LeadViewModel to swap into the list.

This is a pure rename: leads, lead in the loop, and lead for the UpdateLead parameter. Reusing lead in both places is fine because they are in separate methods. I also update the comment that mentions "the sender". Logic stays the same, including the Remove(null) case and the re-add at the end that breaks the sort order. UpdateLead is internal, so its callers are in the same assembly and should be unaffected unless one names the argument sender, which a quick build will confirm. Existing tests should pass unchanged.